The Jalnenex Monitor keeps its own registers: clientes, instituições, requisitantes, exames and materiais. Monitor orders point at those records, and each Monitor exam refers to the laboratory exam through its origin code. The web connection therefore has to open the Monitor database. The LM order import must still write its copied rows (exams, materials, PDF reports) into the web database's tables, not the Monitor's. The laboratory exam list must be read from the laboratory database whatever connection the caller is on. Right now the frmImportarPedidosLM import reads and writes in the wrong database.

The routine that copies local rows to the web base works in two steps. First it reads the rows matching pCondicao from the local base. It then switches strConexao to ConexaoBaseWeb(), reads the web column list with an unqualified "Select * From " & pTabela & " Limit 0", and writes each row with an unqualified Replace Into. That only works while the web connection's default database is the web base. Once vDataBaseNameWeb comes from DataBaseNameMonitor and vNomeEsquemaWeb carries the web base name, both statements would hit the Monitor's tables. That could mean wrong columns, or rows written into the Monitor's own registers.

I could open a separate connection string aimed at the web base. I won't. The LM classes join tbclientes, tbexames and the rest without a database name, so the connection's default database has to stay the Monitor. The other web writes, like the tbpedidosexameslaudospdf insert and update in clsDados, will prefix vNomeEsquemaWeb & "." as well. Prefixing both the column probe and the Replace Into the same way keeps one convention.

The exam routine has a separate problem. It builds its select, adding "Where e.idexame = @id" only when pIdexame is numeric and not zero. It then runs that select on whatever strConexao happens to be, and only afterwards switches to the web connection. frmImportarPedidosLM calls it while on the web connection, so the "local" exams would be read from the Monitor. I'll build the laboratory connection string from vIPServer, vUserBanco, vPswBanco, vDataBaseName and vPortaBase, matching what CarregaDadosServidor sets. I'll assign it just before the read. The routine still leaves strConexao on the web connection as it does today. Whether callers expect otherwise probably deserves a look. A non-numeric pIdexame still falls back to 0, meaning all exams.

The import form also has to change. The exam id it passes to clnPedidosexames and to PesquisaLeiautesDisponiveis must be the laboratory one, codsistemaorigemexame, not the Monitor's idexame. The test should create the client, institution, requisitante and exam in jalnenexmonitor, with the exam's codsistemaorigem pointing at the laboratory exam. It should then check that the imported order carries the laboratory exam id, finds a layout, and that the copied exam and material rows land in jalnenexweb rather than in the Monitor base.